The coordinate delete list still sorts using the stake-number sort options, so the sort a user picks there does not line up with the coordinate screens. It should use the same sort types and orders as the coordinate lists, so both screens order entries consistently.

Right now the sort on CoordinateDeletelList switches on SortItemData.SortTypeEnum.StakeNumber and tests for SortItemData.SortOrderEnum.Decending. The ID branch sorts CoordID descending when Decending is chosen. The default branch sorts PointCtrl.PointName and is inverted: it goes descending when Decending is not chosen. The comment there calls this the reverse of the stake-number branch. Those enums come from the stake-number sort, not the coordinate sort, so the delete screen is tied to the wrong option set. I am switching to Sort_Type.CoordID and Sort_Order.New, which the coordinate lists probably already use. I am not mapping the old enum values across, because that would keep two option sets that can drift apart.

In the new meaning, New on the ID branch puts the newest CoordID first. On the name branch, New puts names from A, and any other order gives reverse alphabetical. I am rewriting the comment to say this matches the coordinate lists instead of calling it a reversal. The type of sortItem, and whatever fills it for this screen, probably has to change elsewhere too, and that still needs a look. A test should pin down four cases: CoordID with New sorts IDs descending, and the other order sorts them ascending; name sort with New starts at A, and the other order runs from Z.